The purchase-authorization check never finds the supplier charge document it is meant to inspect, so its remaining-balance result is wrong. It should look up the document by its actual ID and report correctly whether that charge still has an outstanding balance.

This query unions a row with a read from ECP_VistaDocumentosFinProveedorCargo, taken under UPDLOCK and HOLDLOCK, that returns 0 when SaldoRemanente is at or below zero and 1 otherwise. The filter compares IDDocumentoFinProveedorCargoOP to @res. But @res is bound to the composed string "ComprasAutorizacion:{docId}", which looks like a lock resource name rather than a document key. Against an ID column that either fails to convert or matches nothing. The balance row therefore never comes back, and the caller probably falls through to whatever the other branch of the union yields.

The fix is to bind docId itself to @res. I keep the parameter name so the SQL text stays the same, and I leave the lock hints alone. I still need to check whether any other part of this statement expects @res to be that prefixed string. A test should seed one document with a positive balance and one with a zero balance, then assert the method returns 1 and 0 respectively.